Every UI test class carries its own copy of the same reflection helpers for reading private fields and calling private methods, under different names and with different binding flags. Several also carry their own wrapper for handling the next modal dialog, and those wrappers behave differently. I want one shared set of helpers that all test classes use. A failing dialog handler should always be reported and the dialog always closed, so no test hangs and no failure is silently lost, without each class having to arrange that itself.

Right now OrdersTests defines F<T> over a `Private` binding-flags constant. AlertTests has F<T> and Call over `All`. SettingsTests has Field<T> over `Any`, which is Instance, Public and NonPublic. BacktestTests has F<T> and Call over its own `Any`. They all do the same thing: look up a field or method by name on the runtime type and return or invoke it. The copies only drift, and a reader has to check each time whether F and Field mean the same. I want a single Field<T>, and probably a single Call, on the shared Ui harness class. Each test file then imports it with `using static Ui` and drops its local copy. I keep the name Field rather than F because it reads better at call sites like Field<ContextMenuStrip>(view, "GridContextMenu").

The dialog wrappers matter more. OrdersTests' OnDialog runs the body synchronously inside Ui.OnDialog. It adds any exception text to Ui.Messages and sets DialogResult to Cancel if it is still None. SettingsTests' OnDialog posts the steps with BeginInvoke, so message boxes opened from inside the steps get answered outside the harness's timer tick. It stores the exception in a static field, closes the form if it is still visible, and relies on each test calling ThrowDialogError afterwards. That last step is easy to forget. The two wrappers also disagree about how failures surface. So the guarantee belongs in Ui itself: whatever handler a test assigns to Ui.OnDialog, the harness runs it with the needed safety, records a failure where the test will see it, and closes the dialog. Tests then just assign a lambda.

For recording, I'll have the harness push the exception into Ui.Messages, as OrdersTests did, rather than keep a separate error slot. Most tests already assert on Ui.Messages exactly, or assert it is empty as the first SettingsTests test does, so a dialog failure breaks those assertions with the stack trace in the message. Any test that doesn't inspect Messages after a dialog needs a look, because removing ThrowDialogError would otherwise let a failure pass unnoticed. The SettingsForm abort test, which asserts the returned DialogResult, the scan symbols and the captured label text, is one to check.

Edge cases are where the two old wrappers differed. The handler must run in a way that lets nested message boxes be answered, which is why SettingsTests posted its steps. Posting still completes before ShowDialog returns, so OrdersTests' seen lists fill in the same order. Ui.Pump is called from inside the Orders handlers and has to keep working from there. Some handlers deliberately don't close the dialog, like the one that only adds "a dialog" while the server is stopped, and the harness must close those. Others click OK several times while validation keeps DialogResult at None, and the harness must not close the dialog early in between. It should close only after the handler returns, and only if the handler left it open.

Beyond OrdersTests, AlertTests, SettingsTests and BacktestTests each need the same import, and AlertTests and BacktestTests the renaming. OrdersTests keeps its `Private` constant because the OnCellDoubleClick invocation still uses it, and AlertTests keeps `using static HostContext`. Other test files probably carry copies too and should be swept the same way.

For tests, the existing suites are the pin. The Orders edit test should still see its exact seen list and messages, including "Order qty range error!". The Settings tests should still get OK and Abort with empty Messages. A handler that throws should show up in Ui.Messages and leave no dialog open.